The registry check code passes an explicitly typed null window to every error-level `Trace.WriteLine` call. It does this with a cast to the Windows Forms `IWin32Window` type, even though the registry checks have nothing to do with windows. Other call sites in the same namespace already pass a plain `null` as the first argument. These casts clutter the exception handlers and tie non-UI code to a UI type for no reason. I want these calls written the same plain way as the rest. Logging and rethrow behaviour must stay exactly the same.

Each catch block in this file logs through `Trace.WriteLine((IWin32Window)null, TraceLevel.Error, ex)`. A few calls also pass `GetType().Name` as a fourth argument. The specific handlers for `ArgumentOutOfRangeException`, `NullReferenceException` and `ObjectDisposedException` log and swallow. The general `Exception` handlers log and then `throw;`. The cast does nothing at runtime because the value is null either way. It only picks an overload at compile time. Elsewhere in the namespace, code already calls `Trace.WriteLine(null, System.Diagnostics.TraceLevel.Verbose, ...)` without any cast. That suggests the logging helper resolves a bare null unambiguously, at least for the three-argument form with a string message.

The fix is to drop the `(IWin32Window)` cast and pass plain `null` in every one of these calls. I am not swapping in a different owner value or adding a new overload, because the intent is purely to remove a pointless UI-type dependency and match existing style. This is in the same spirit as dropping the redundant `(RegKey)` cast on `rkExTmp` in the neighbouring file. The risk is overload ambiguity. The calls here pass an `Exception` rather than a string, and some take a fourth string argument. So I still need to look at the helper's overloads, which probably belong to a custom Trace class and not the framework's. If two of them take a reference type first and match `(null, TraceLevel, Exception)` or `(null, TraceLevel, Exception, string)`, the build breaks or binds to an unintended overload. If the helper still declares `IWin32Window` as its first parameter, plain null binds there unchanged. After that, the `System.Windows.Forms` using in this file may be removable, which I should check.

Nothing else in the handlers changes. The same exceptions are caught, the same level is logged, the category name is still passed where it was, and the rethrow stays. A test should confirm the project builds, and that a forced `NullReferenceException` path is still logged at Error and swallowed. It should also check that an unexpected exception is still logged and rethrown.